The NPC_300 boss AI still picks its chase and attack target and sets its walking speed through the boss's older target and movement-speed calls. Other boss code now works through an attack-target interface and a boss move-speed setter; the claw action and the new fox and girl AIs already use it. NPC_300 should follow the same attack target and speed path when it wanders, when it moves during the laser, and when it chooses skills. Then every boss decides who to chase, who to hit and how fast to walk in one place.

Today NPC_300_AI asks the boss for HasTarget and GetTarget in three places. In OnMove it uses them to pick a move target, or falls back to the boss's own position. In OnAttack it does the same while the current action is LASER_ACTION. In ChooseSkill it bails out when there is no target and then reads the target for the spear and distance checks. It sets speed with SetMoveSpeed, using MASTER_MG_NORMAL_WANDER_VELOCITY when wandering and LASER_MOVE_VELOCITY during the laser. The boss code around it is moving to HasAttackTarget/GetAttackTarget and SetBossAGMoveSpeed. The claw action for this same boss is switching its check in TriggerClaw. If the AI keeps the old calls, the AI and the claw strike could disagree about who the target is.

The fix is a direct rename of each call. The logic stays the same: the fall-back to the boss position when there is no attack target, the laser-only branch in OnAttack, the guard order in ChooseSkill (sheep buff, disabled, no target) and the cooldown handling. I could add a small helper to resolve the target position, since OnMove and OnAttack repeat it, or rewrite it in the ternary form the new fox and girl AIs use. I'll hold off to keep this a mechanical swap. I should still check whether the old HasTarget/GetTarget and SetMoveSpeed remain on the boss base, and whether anything else in this boss's actions still calls them.

A test should confirm three things. With an attack target set, OnMove and the laser branch of OnAttack steer toward that target's position and apply the matching velocity through the boss move-speed setter. With no attack target, the boss holds its own position. ChooseSkill starts no skill when HasAttackTarget is false.